Several wizard user controls, including this TV wizard one, no longer build: their designer code points editors at style controllers for edit, label, text and title styling, but this class declares none of them. The controls need to compile and load again.

In this class the designer code probably assigns styleControllerEdit, styleControllerLabel, styleControllerText and styleControllerTitle to its editors and labels. No such fields exist here, so the build breaks. The same gap shows up across the other wizard controls and forms, each with its own mix of names (Font, LookUp, Button, Description, LabelBold). I could try to restore a shared source for these, since a stale ControlStyles using hints at one. That would tie every control to code that may be gone. Declaring the fields directly in each class, initialized inline, is simpler. It keeps each control self-contained and lets the designer still see them.

Field initializers run before the constructor, so the controllers exist when InitializeComponent uses them. They are not added to the components container, so they are not disposed with it. I still need to check whether InitializeComponent sets their appearance or whether they stay at defaults. Unused usings in the sibling files can go at the same time. A test should confirm the solution builds, the control constructs without a NullReferenceException, and each styled editor has a non-null StyleController.